When a z/OS package's settings are loaded from its catalog definition, the access path retain-duplicates option shows the opposite of the stored value. A package retaining duplicates appears as "No", and vice versa. This makes the editor misrepresent packages, and re-binding from it would flip the option.

In the block that copies the catalog package object into the editor fields, aPRetainDup is set from cnsPackageZOS.APRetainDup with the branches reversed: true yields DefaultYesNoEnum.No and false yields DefaultYesNoEnum.Yes. The neighbouring assignments follow the usual pattern, for example extendedIndicator maps true to Yes. So this reads as a simple inversion slip, not an intended negation. The fix is to swap the branches so true maps to Yes and false to No, matching extendedIndicator. That seems better than negating the boolean elsewhere or adjusting the generated bind text to compensate.

Before changing it, I should check that APRetainDup really means "retain duplicates" and not the opposite. I should also look for any code that writes aPRetainDup back to the package object, in case it carries a matching inversion that has been hiding this one. A test should load packages with APRetainDup true and false and assert the field becomes Yes and No respectively.